Two test fixtures each have their own way of picking a file in Mono's open-file dialog. The album-art test guards against Mono hanging, but the manual-find-track test does not: it opens the dialog on whatever folder it was given. That folder may be full of images or no longer exist, and the test can hang. Both tests should pick files in the same hang-free way.

The album-art test uses PickInTheFileDialog. It points the dialog's InitialDirectory at a fresh "empty" folder next to the file, so Mono has no thumbnails to make when the dialog closes. It then waits for the dialog and retries if the form that appeared has no "Open" button, since the details window may still be the last modal form. Finally it types the full path into the ComboBox that holds the dialog's current FileName and clicks Open. The other fixture's WhenAskedPick does none of this. It takes the first form shown, uses Single on both the combo and the button, and leaves the starting folder alone. A folder that is missing can also hang Mono, and that fixture has no defence against it.

Rather than patch WhenAskedPick, I'll move the careful version into TestLibrary as a public PickFile next to WhenShown, with its recursive AllControls helper, and call it from both places. Both old local helpers then go away. The retry recurses by registering a new WhenShown, so any form without an "Open" button is skipped. The manual-find test should still show the picked path in column 6 after ManuallyFindLocationToolStripMenuItem is clicked.